The CSV export of the officer list ("Petugas.csv") produces broken files. Values containing commas, quotes or line breaks spill into the wrong columns, and a "#" in the data cuts the download short. Exporting Excel with no rows also fails. Exports should hold exactly the data shown.

Right now the CSV export builds each row by filtering to `visibleColumns` and joining the raw values with commas. Nothing is quoted, so a name or status text containing a comma, a double quote or a newline shifts or splits columns. The whole string then goes through `encodeURI` and into a data-URI href. `encodeURI` leaves "#" alone, so the browser reads everything after the first "#" as a fragment and the file is truncated. The Excel path calls `Object.keys(formatted[0])`, which throws when the data is empty.

I'll wrap every cell in double quotes and double any quotes inside it. I'll coerce null or undefined to an empty string first with `??`, so zeros stay intact. After `encodeURI` I'll replace "#" with "%23" instead of switching to Blob URLs, which keeps the existing link flow. I'll fall back to an empty object for `formatted[0]`. The same export code exists in other views, such as the MsField page, and needs the same fix there. Tests should cover a value with a comma, a quote and a "#", a null field, and an empty dataset.